The player harness can't open the sushi tool. Nothing is registered under "ScToolSushi", so a session has no way to start the scene, and a scripted test can't drive the multiplication array. We want that scene available in the harness. It should have a 3 by 4 sushi array, its expression on the board under Canvas/Board, and the rotate and slice tap actions. A scripted run should then show "3 * 4\n= 12", then "4 * 3\n= 12" after rotating, then "2 * 3 + 2 * 3\n=6 + 6" after slicing, which leaves two sushis under Sushis. This covers the tool's core behaviour.

Right now the scene table knows several scenes: the hub pieces, ScNoomTetris, ScCategoSbx, the sticker zone and a few others. Each one is a static builder that puts together the minimum of objects the real components need. The sushi tool isn't among them. Starting a session on "ScToolSushi" therefore finds no builder, and a test script that rotates and slices the array has nothing to act on. The fix follows the existing pattern: register the name in SceneTable and add a builder, ToolSushi, beside the others.

The builder uses the shared helpers: SceneContext, Camera and Canvas. Then I build a Sushis object holding a SushiManager. I give it a ZenjectBinding with AllInterfacesAndSelf, so the sushis, expression manager and contextual actions can probably get it injected. That injection is my guess, and it still needs a check against how those classes declare their dependencies. Under Sushis goes one Sushi with multiplier 3, multiplicand 4 and a BoxCollider for its box. I place it at (-3, -2, 0) so taps on it can land. The test reads the board through Player.Session.Find, and it counts children of "Sushis" after the slice, expecting 2. So the array has to be parented there, and the slicer probably adds the new half as a sibling.

The expression side needs a SushiArrayExpressionable on the sushi, pointing back at the sushi and at a DraggableSushi. It also needs its two hider views, multiplicationHiderView and divisionHiderView. I make each a child View with visible set to false, so the expression isn't masked. The board is a SushiArrayBoardView on Canvas/Board. Its text prefab is a Label named "Expression" under an inactive Prefabs object, so the template itself never shows. The container is the board's own RectTransform, and the camera is Camera.main. The test reads the first Text under the board with GetComponentInChildren. That means the label spawned from the prefab has to be the only active Text there. The inactive prefab lives outside the board, which keeps it out of that search. An ExpressionBoardController ties the board to a SushiExpressionManager.

For the actions I use a SushiContextualActionsManager with two children. The first is a SushiArrayContextualRotator whose prefab is a QuickTimeButton named RotateButton, with a duration of 3. The second is a SushiContextualSlicer whose prefab is a QuickTimeButtonDrag named ScissorsButton, with an EventTrigger and a duration of 1. The slicer also needs a SushiScissorDraggingTool. Both buttons get an Icon child Image, probably because the button code sets its sprite. Buttons spawn into a Canvas/Buttons RectTransform, which is why the script paths read Canvas/Buttons/RotateButton(Clone) and Canvas/Buttons/ScissorsButton(Clone). The shorter scissors timing matters: when the script only waits briefly, the scissors are still on offer while the rotate button is too.

A few naming clashes need care. There are two QuickTimeButton types, and the rotator wants the one in the PlaceValueCube view namespace. I use that one fully qualified, and I import the utilities namespace only for QuickTimeButtonDrag. Sushi, SushiManager, DraggableSushi and SushiScissorDraggingTool are also written out with their full namespaces, since the short names probably collide with something already imported. The new using lines bring in ContextualActions, SushiExpression and the QuickTimeButton utilities.

The test should pin the three board texts in order. First "3 * 4\n= 12" after the first step. Then "4 * 3\n= 12" after the steps up to the "wait 1" line. Then "2 * 3 + 2 * 3\n=6 + 6" after the rest. Last, Sushis should hold exactly two children. The script lives in tool-sushi.txt, and the test skips blank lines, comments and tree dumps when reading it.